When a bid is turned into a PDF, the appendix table of the bid-letter template (投标函附录表) must list every entry the user typed, whether or not it is selected. Rows must be numbered on from the table's fixed rows, so the printed appendix is complete and consistent.

Just above, in the same test, the performance table (业绩) is filled only with selected rows, and "未选业绩" must not appear in the output. The appendix table is a different kind of data. It holds the tender's terms (工期, 质量 and the like), not a pick list, so dropping an entry because its isSelect flag is missing would lose terms the bidder entered. The fill routine that decides this for 投标函附录表 still needs a look. I need to see whether it filters on isSelect like the performance list, and whether it restarts numbering at 1 instead of continuing after the template's fixed rows. Continuing probably means starting at 4.

The test should use the real web-root template 投标函及投标函附录.doc through Fill, with two entries. The first is marked selected. The second has no isSelect key at all, which is the edge case. The test then asserts the contiguous text "|4|工期|36个月|5|质量|合格|". That one assertion checks several things at once: both rows appear, they keep their order, and their numbers follow on from the fixed rows.